When a weight range expression in the FM_EXPRESSION column is malformed, for example missing the "≤" part or containing non-numeric bounds, validation crashes with an unhandled exception. Instead, the user should see a clear "重量范围输入格式错误" (weight range format error) message, with focus returned to the expression input.

The validation loop normalizes the full-width '＜' to '<' in each row's FM_EXPRESSION and splits on '<'. It parses the first piece with decimal.Parse as the begin weight. It then splits the raw expression on '≤' and parses element [1] as the end weight. If the text has no '≤', indexing [1] throws IndexOutOfRangeException. If either piece is not a number, decimal.Parse throws FormatException. Either way the user gets a crash rather than feedback.

I'll check that the '≤' split yields at least two parts, then use decimal.TryParse for both bounds, with the length check short-circuiting before the index. On failure I show an XtraMessageBox with ShowMessage.SystemTips, focus txt_FM_EXPRESSION and return false, which probably matches how the rest of this method reports errors. A try/catch around the parses would also work, but it would hide which failure happened and runs against the local style. The continuity check against total stays as it is.

Tests should cover an expression without '≤', one with letters in either bound, and a well-formed range that still passes.